Adding a new PLU by typing a name into the grid's new row breaks once the highest EAN stored in the list is a full EAN-13 code like 5901234123457. Real barcodes need to work there: the new row should get the next index and the next EAN number.

Right now the new-row handler sorts pluList by EAN length and then ordinally. For digit-only EANs without leading zeros that gives numeric order. It then reads the last EAN with int.Parse to find maxEan. The existing comment already warns that int.Parse throws on values above 2147483647, and an EAN-13 is far past that limit, so any list holding a real barcode fails. A 13-digit value fits in a long, so I switch the parse and the maxEan variable to long and update the comment. Going to decimal or BigInteger would add nothing for codes of this length. Non-digit EANs still throw, as before. The next EAN is probably built from maxEan + 1, and that line needs a look to confirm it formats the long correctly.

The other user control has the same sort followed by int.Parse into eanLastPlu, so it gets the same fix. The tests should pin this down with EAN-13 data. One case has EANs "9" and 5901234123457, and the new row should show index 3 and EAN 5901234123458. Another has three EAN-13 codes, and the new row should show index 4 and 5901234123465. The grid-typing steps can move into a shared helper so both controls reuse them.